Some control names on the mDLCheck main form are misspelled. The label that shows the licence issue date is called "IssueData" where every other field uses "Date". The driving-privileges category column uses a "cp" prefix while its sibling columns use "ch". These names should be consistent so the form code reads correctly and is easier to maintain.

The form code fills the issue-date label from mDLData.IssueDate and clears it in two reset paths, one of them probably ClearData. Each time it refers to labelIssueDataValue. The neighbouring labels are labelBirthDateValue and labelExpDateValue, so "Data" is a slip that makes the field look like something other than a date. The category column header in the privileges ListView is called cpDPCategory, while the other columns are chDPIssue, chDPExpiry and chCodes. The likely cause is the same kind of typo. Nothing behaves differently because of these names; it is purely a readability fix. I am renaming only the identifiers. The visible text and layout stay as they are.

A rename has to land everywhere at once or the build breaks. The designer file declares, creates, adds to Panel2 and configures the label, and it also builds and adds the column to the ListView. This form file assigns the label in three places. The .resx and any other code that refers to either name still need a look. A successful build and a quick check that the issue date still appears and clears are enough to confirm it.